The spectrum viewer's view model no longer builds against the current versions of the libraries it depends on. Several calls it makes have moved or been renamed: dispatching work to the UI thread, computing a proteoform's chemical formula for MS1 spectra, the data array type names, and the helpers that turn raw or zlib-compressed spectrum bytes into m/z and intensity arrays. The type references for theoretical fragmentation also no longer resolve cleanly. I want the view model to compile again and behave exactly as before, so that selecting a hit still loads and plots its spectra.

Here is what the code does now. When a hit is selected, it records CurrentHitId and hands an async lambda to Utility.BeginInvoke on the application dispatcher. That lambda clears the graph, waits for the heavy work on pool threads, and sets IsWorking to false at the end. For a level-1 spectrum it sets maxCharge to 100, gets a formula from CandidateProteoform.GetChemicalFormula, and wraps it in a TheoreticalFragmentation that holds a single TheoreticalChemicalFragment. When it reads spectrum data, it looks for DataArrayType.MzArray and DataArrayType.IntensityArray. It decodes the bytes with the extension methods ConvertFromByteArray or DecompressZlib, depending on the Compression value.

The cause is API drift underneath this file. The enum members are probably now just Mz and Intensity. The byte helpers are probably plain static methods: Utility.ConvertFromByteArray, and CompressionUtility.DecompressZlib. The formula lookup probably lives on the proteoform itself as GetChemicalFormula(informationProvider). The fragmentation types need explicit aliases to TopDown.MassSpectrometry so they resolve to the intended namespace. I still need to check that the Utility alias, which points at TopDown.Tools.Utility, really exposes ConvertFromByteArray, and that CompressionUtility is reachable from the existing usings.

For dispatching, I could write a replacement helper, but calling Application.Current.Dispatcher.BeginInvoke directly is simpler. The async lambda has to be cast to Action for that call. The cast makes the lambda async void. That matches how the helper was probably used already, but it means an exception inside the lambda is not seen by HandleMessage. The lambda's body stays the same, so IsWorking is still reset at its end. The early-return paths should be checked to make sure none of them skips that reset. A related file adds a using for TopDown.Diagrams, probably as part of the same reorganisation, so other viewer files may need similar fixes.

A test should confirm that decoding keeps its current behaviour. An uncompressed array and a zlib-compressed array of the same doubles should produce identical mz and intensity values. A spectrum missing either array should still reach the null check, which requires both mz and intensity. For a level-1 spectrum, the fragmentation should contain exactly one fragment, built from the proteoform's formula. A dispatcher-level test should confirm that selecting a hit still clears the graph and leaves IsWorking false once the lambda finishes.